Exhausted employees do not walk slower as they should, and callers that want to reserve something without naming a procedure or patient have to pass those arguments every time. I want tired staff slowed correctly and a simpler way to reserve, so the code builds and behaves consistently.

The walk-speed code applies EXHAUSTED_WALK_SPEED when an entity has an EmployeeComponent and either its MoodComponent need value is over EXHAUSTED_LIMIT or it carries the DLC_INFECTED modifier. It reads the need through NeedType.RELAX. NeedType now exists as an enum whose values are indexes into m_needs in the order NeedsFactory creates them. Index 2 is rest for employees, named REST, and there is no RELAX member, so I switch the lookup to REST. The comment already guarantees that a MoodComponent exists alongside an EmployeeComponent, and patients never reach that branch, so the boredom slot at the same index is not a concern.

The virtual SetReserved(bool, string, Entity) gains defaults of an empty procedureLocID and a null patient. This matches EmployeeComponent.SetReserved, whose patient now defaults to null. An empty ID is already tolerated there. I still need to check overrides, which should probably repeat the defaults so that calls through derived types behave the same. A test should check that an employee whose rest value exceeds the limit walks at the exhausted speed, and that a patient does not.